On the shift allocation add page, every postback reloads the location list, which probably throws away the user's chosen location. Also, when an error is caught during validation, the message appears but processing carries on as though the input were valid. The selection should survive postbacks, and a caught error should stop the operation.

At present Page_Load calls fillLocation() every time, right after LoadStrings(ci), whether or not the request is a postback. If fillLocation rebinds the location control, which seems likely, the user's selection is reset before any event handler reads it. I'll wrap the call in a !Page.IsPostBack check so it runs only on first load and view state keeps the list and selection afterwards. LoadStrings stays outside the check. Hidden1 and gintUserId are still set on every load. I need to confirm that no other handler depends on fillLocation running during a postback, for example after a change to a dependent dropdown.

Further down, a catch block calls Message(ex.ToString()) and then falls through into the next block, so an exception during validation still lets the save path run. I'll set gstrIsValid to "F" and return. That matches the flag callers probably already check, so I don't need a new mechanism. Tests should cover two cases: a selected location is unchanged after a postback, and a forced exception leaves gstrIsValid as "F" with no further processing.